The entity-to-model mapping for solar panel surface types no longer matches the model. SolarPanelSurfaceTypeModel now describes a surface by kind and index rather than surface name and description. The mapping should fill those fields from the table keys so the project builds and the mapping's doc comment is accurate again.

ToSolarPanelSurfaceTypeModelMap builds the model with named arguments AlbedoValue, Description and SurfaceName. It passes RowKey as Description and PartitionKey as SurfaceName. The model's constructor now takes albedoValue, index and kind, so those names no longer bind. The doc comment also still says the keys become SurfaceName and Description.

I'll keep named arguments rather than switching to positional ones, because a silent swap of two string keys would be easy to miss. PartitionKey maps to kind, RowKey to index, and AlbedoValue passes through unchanged. The local copies of PartitionKey and RowKey stay as they are. I'll rewrite the summary so it says PartitionKey becomes Kind and RowKey becomes Index.

Other callers of the model's constructor probably need the same renaming, so I still need to check them. A test should build an entity with distinct key values and an albedo. It should then assert that Kind holds the PartitionKey, Index holds the RowKey, and the albedo value carries over.